The `OAuthClientService` class stores its low-level API in a private field whose casing (`_lowlevelAPI`) does not match the constructor parameter `lowLevelAPI`. This makes the class harder to read and search. The field name should follow the same camel-case as the parameter and interface.

`OAuthClientService` keeps an `IOAuthLowLevel` in a private readonly field named `_lowlevelAPI`. The constructor that takes `lowLevelAPI` assigns to it, and `CreateOAuthAPI` passes it into `new OAuth(browserOverride, _lowlevelAPI)`. The lowercase "l" in "level" breaks the camel-casing used by the parameter and the interface name. A search for "lowLevel" also misses the field. This is part of a wider naming cleanup that also touches misleading local names elsewhere in the library.

The fix is to rename the field to `_lowLevelAPI` and update every reference to it. Because the field is private, nothing outside the class depends on its name. The only concern would be a derived class or a reflection-based test that reaches it by name, which I should probably grep for. Behaviour does not change, so the existing tests only need to keep compiling and passing. No new test is needed beyond confirming that `CreateOAuthAPI` still receives the injected instance.